When a BILL, or one of the other model records, arrives over the service boundary, its change-tracking flags no longer say which fields the sender actually edited. Every field that carries a value comes out looking modified. Anything that relies on those flags to decide what to write, such as a partial update, then treats the whole record as changed and may overwrite columns the sender never touched. After a record is received, each field's modified state should match what the sender had. Setting a property in normal code should still mark that field as modified.

Each property setter on BILL follows the same pattern. If the incoming value differs from the backing field, it stores the value and sets the matching `_Modify_` flag to true. BILL_ID also clears `_BILL_ID_Encrypt` on every assignment. In ordinary code this is the intended tracking. The model is a `[DataContract]`, though, and when the serializer fills an instance it goes through those same setters. Every field starts at its default, so any non-null value arriving on the wire counts as a change and raises its flag. The task says the flags should match what the sender had, so they are probably carried as data members too. In that case the order in which members are applied decides the outcome: a flag that arrives false before its property is set is overwritten to true by the setter. The receiver cannot trust the flags either way.

I want the setters to behave differently only while deserialization is running. The serializer already provides that window through `[OnDeserializing]` and `[OnDeserialized]` callbacks. I'll add a private `_Deserializing` field, set it in the first callback, clear it in the second, and make each setter raise its `_Modify_` flag only when that field is false. The value is still stored and the equality check is unchanged. BILL_ID still clears its encrypted cache on every assignment, so that cache behaves the same as before.

I considered other fixes the code seems to invite. Clearing every flag in `OnDeserialized` is simple, but it would throw away the flags the sender meant to send. Moving `[DataMember]` onto the backing fields would bypass the setters, but it changes the data contract and the encrypted-id handling around BILL_ID. The guard keeps the wire format and the existing property logic as they are, and the edit to each setter is a single condition.

The serializer does not run constructors or field initializers, but a bool field defaults to false, and the `OnDeserializing` callback sets it to true before any member is applied anyway. After `OnDeserialized` the flag is back to false, so later edits are tracked normally. If deserialization fails partway, the flag may stay true, but that instance is probably discarded. A setter called with an unchanged value still does nothing to the flag, as before. The History RECEIVEDETAIL compares values with `GetValueOrDefault` and `HasValue` rather than `!=`, and the same guard fits there without touching that comparison.

This is not specific to BILL. The Storage and History RECEIVEDETAIL models and the Running GOODSDELIVER model follow the same setter pattern and need the same callbacks and guard. The History file uses fully qualified attribute names, so the callbacks there have to match that style. I should check any other generated-style models with `_Modify_` flags and give them the same treatment, so the behaviour is consistent across the service.

A test should round-trip a BILL in which only BILL_NO is modified while several other fields hold values. After deserializing, only the BILL_NO modified flag should be true. A second case should send a record with no flags set and confirm none come back true. A third should set a property on the deserialized instance and confirm its flag then becomes true, which proves the guard was released. For BILL_ID, the test should also confirm that the encrypted id still reflects the received id.